The device application server's lifetime state machine still depends on the Sanford state machine toolkit and on some diagnostic and helper namespaces that are no longer wanted. It needs to build against the PrireLin statemachine library. The lifetime server code that drives it, and the new end-to-end tests, should be able to name the machine's events by the request names the lifetime server uses. State and event ids should also print as readable names in logs and diagnostics. Without this, the server cannot start, initialize and release a device application on the new library.

Right now the abstract DAS state machine imports Sanford.StateMachineToolkit and pulls in the CoRoutine diagnostic and HelperClasses namespaces. It has nested StateId and EventId types whose ToString(int) turns ids into names. Its current-state text falls back to "<not initialized/disposed>" when CurrentStateID is 0. I am moving the base to PrireLin.Infrastructure.Statemachine. The companion file in the same namespace gets the same import swap and drops its diagnostic usings. I expect the new base wants Event2String and State2String overrides, so that its own tracing can name ids instead of printing bare integers. The simplest correct override hands off to the EventId.ToString and StateId.ToString tables that already exist, so each name stays defined in one place.

Callers also need the events under the names the lifetime server sends them by: Initialize, ReleaseNotification, GetControlFactory, and so on. I am adding a public Event enum whose members are set directly from EventId values, so no id can drift. The module-side state machine does the same with its StatemachineMethods struct of constants. One oddity is the spelling "IntializeApplication". I keep that name as is, because other code probably looks it up by that spelling. Before I rely on this, I need to check two things: that EventId members are compile-time constants an enum can use, and that the overrides match the new base's signatures exactly.

The new tests drive Initialize, SetDefaultData or SetPersistentData, InitializeApplication, ReleaseApplication and ReleaseNotification through a host client. They check that each response comes back with "ok". They should pin down that the whole sequence runs on the new library. It would also help to assert that the trace shows named states and events, not raw numbers.